The material API's `GetDrawParameters2D` now returns direction, ratio and scale as output values instead of taking them as in/out references. The ArenaX2D fill converter still calls it the old way, so it no longer compiles against the new signature. Update the symbol, pattern and line fill export paths so they build again and keep producing the same draw parameters as before.

In the ArenaX2D converter, the symbol, pattern and lines fill handlers all follow the same pattern. Each declares `direction`, `ratio` and `scale` set to zero and passes them by `ref` to `GetDrawParameters2D(Model, null, ...)`. Each then adds the material's own `Direction` to the direction it gets back. Because the method now declares these parameters as `out`, the `ref` call sites fail to compile. The fix at all three sites is to pass them with `out`.

I'm keeping the `= 0` initialisers. They are harmless, and removing them doesn't matter for correctness, since an out parameter must be assigned by the callee before it returns. One thing does need checking: with `ref`, an implementation could leave a value untouched and the caller's zero would survive. With `out`, the method must assign every value. So the method body, which lives elsewhere, probably now assigns all three on every path. I should confirm that this matches what the old code effectively produced, for example zero or a default where nothing was set before. Other callers of `GetDrawParameters2D` across the project probably need the same update.

A regression test would export a symbol fill, a pattern fill and a line fill. It would then check that the final direction (material direction plus the computed direction), the ratio and the scale written out are the same as before the signature change.